Several places in the folder-opening and file-reading code put a verbatim-string @ sign in front of ordinary variables such as fullPath, path, sp.Media, sp.Folder, DocLaunCfgs.pathExFileMg and pathname. On an identifier it does nothing, but readers take it for path escaping or some special handling, which it is not. The code should read plainly so nobody is misled. The cleanup must not change behaviour: the same folders open, the same filer gets the same quoted argument, the same messages appear, and the same settings file is read.

In the folder-opening routine, the code splits the full path with df.SplitPath, then joins sp.Media and sp.Folder into fullPath, checks System.IO.Directory.Exists, and calls StartOpenFolder. If the folder is missing, it builds an OK/Cancel message. When an external filer is enabled and its program file exists, StartOpenFolder sends a path that does not start with a UNC prefix to that filer, quoting the argument. Otherwise it starts the path through the shell, and it shows an error box if that fails. The settings reader opens pathname with a FileStream and a BinaryReader. In all of these, variable names carry an @ prefix: @fullPath, @path, @sp.Media, @DocLaunCfgs.pathExFileMg, @pathname.

In C#, @ on an identifier only lets a reserved word be used as a name. None of these names is a keyword, so the compiler treats @path exactly like path. The prefix does not make the value verbatim, because it is a variable and not a literal, and no escaping is in play at run time. The real risk is to readers. Someone may think backslashes in these paths are being protected, and copy the habit or hesitate to touch the code. Dropping the prefix is a pure readability fix.

I'll be careful to keep @"\\" in path.StartsWith(@"\\"). That one is a genuine verbatim literal, meaning two backslashes for the UNC check, and turning it into "\\" would change it to a single backslash. The "\"" quoting around the filer argument stays as it is. So do the format strings, the error text, the window-style handling, the minimize/maximize size codes, and the rc == 0 counting.

Other files get the same kind of no-op tidy-up in this pass. One string.Format with no placeholders becomes a plain string assignment. Stray doubled semicolons (`; ;`) go away. Two comments lose their leading feature numbers. None of these touch behaviour, and I'll keep each one just as mechanical. I won't widen the scope to renaming or restructuring. I should also check for any remaining @identifier uses elsewhere in the project, and leave real verbatim literals alone.

There is no logic to test directly, since the compiled IL should be identical for these identifier changes. A useful check is that the build succeeds with no new warnings. It is also worth a quick manual pass over the affected paths. Opening the containing folder of a registered document should still work both with and without an external filer configured. A UNC path should still bypass the filer. A missing folder should still show the same OK/Cancel prompt with the path filled in. The settings file should still load at startup. If there are automated tests around StartOpenFolder or the settings reader, they should pass unchanged.